The outer-edge-plus-interior-details tracing path in the OpenCV trace engine uses local names that describe the wrong thing or nothing at all. A variable called `detailTargetMaximum` actually sizes the outer-edge source. Other locals are named "triple" or "preview2", and one comment talks about a "triple source" that has no clear meaning. This makes the method hard to review and easy to break, for example by scaling a path with the wrong factors. I want the names and comments to match what each value really is. Tracing output and diagnostics must stay exactly the same.

Right now the method builds two sources of different sizes. The first comes from `BuildHighQualityTracingSource` with a target of 1800 or 2800 plus a strength-dependent bonus, and its upscale is 4.0 or more. It feeds the silhouette mask for the outer edge. The second is capped at 720 in preview or 2400 otherwise. It is the interior working source for tonal details. The size limit of the first is stored in `detailTargetMaximum`, and the cap of the second is in `tripleOutputMaximum`. That is backwards from what a reader would guess. The first source is `tripleSource`, with scales `tripleScaleX/Y`. The interior scales are `preview2Nx/Ny`. The mask that is actually traced is `preview2OuterMask`: either the low-quality contour replacement or the raw binary mask. The stopwatch is `traceWatchTriple`.

The names probably no longer match the code's roles. That causes real risk in the `ScaleToSource` calls. Outer and hole paths must use `outerMask.ScaleToSource*` times the outer source scale. Tonal paths must use the interior scale. With names like `tripleScaleX` and `preview2Nx`, a wrong pairing is easy to miss. So I am renaming by role. The outer target becomes `outerTargetMaximum`, and the interior cap becomes `detailWorkingMaximum`. The outer source becomes `outerSource`, with scales `outerSourceScaleX/Y`. The interior scales become `detailScaleX/Y`. The replacement mask becomes `lowQualityOuterMask`, since it comes from `BuildLowQualityContourMask`. The chosen mask becomes `outerTraceMask`, the scaled tonal paths become `tonalSourcePaths`, and the stopwatch becomes `detailModeTraceWatch`. I am also fixing the comment that mentions the "triple source" so it says "outer source".

I could also split the method into helpers, or bundle a source with its scale factors into a small record. That would be a larger structural change, and it could alter disposal order for the `using` locals. I only want readability here, so I am leaving the structure, the `using` declarations and the order of calls untouched. Every expression keeps its operands; only identifiers change.

There is one subtle spot. The interior scales are declared with `out var` in the preview branch of the ternary, then reused with plain `out` in the other branch. Both branches have to get the same new name, or the code will not compile. I also need to check that each old name is replaced everywhere. That covers `preview2OuterMask` in its five uses: both `BuildContourPaths` calls, `BuildClosedSubjectMask`, `ResizeMaskTo` for the coverage mask, and the fallback itself. It also covers the stopwatch in both `Stop()` and `TraceDuration`. The new names must not collide with anything else in the method, such as `outerOptions`, `outerMask`, `outerPaths`, `outerSourcePaths` or `outerHierarchyOptions`. `outerSource` and `outerSourcePaths` are distinct, so that is fine.

Nothing outside the method should need to change, because these are all locals. The user-facing notes string, which is in Italian, stays as it is. The diagnostics fields are unchanged: `TraceDuration` still reads the same stopwatch under its new name. It is probably still worth checking for other comments in the file that mention "triple" or "preview2".

A test should pin down that the result does not change. The outer path count, the interior detail paths and their coordinates after `ScaleToSource` should stay the same for both `PreviewOnly` true and false, with `hqOuter` both on and off. If existing tests already run this mode with fixed images, a passing run with identical path data and contour counts is the main check. Compiling is the other main check, since a missed rename fails the build.